The inclusion category lookup in the configuration collection builds its case-insensitive set lazily on first use. When several threads call it at the same time, one can see a half-filled set and wrongly report a category as not included. The lookup needs to give correct results under concurrent first calls.

Right now the lookup checks whether `_cache` is null. If it is, it assigns a new `HashSet<string>` to the field straight away and then adds each element's Category into that same field. A second thread that arrives during this loop sees a non-null `_cache` and calls `Contains` on a set that is only partly built. It can get a false negative, or it can read the set while it is being changed, which `HashSet` does not support.

I'll build the set in a local variable and publish it to the field only after it is complete. I'll mark the field volatile so the finished set is made visible to other threads in a proper order. I'll also read the field once into a local, so the null check and the `Contains` call use the same instance. I'm choosing this over a lock because a race on the first call only means a few threads build identical sets and the last one to finish wins. That costs nothing in correctness. As the existing comment says, later edits to the entries still go unseen after the first build, and I'm leaving that behaviour as it is.

A test should call the lookup from many threads at once on a fresh instance. Every call for a configured category should return true, including categories given in a different case.